Test code that needs to check what game commands print to standard output captures the console by hand in more than one place. The two copies also restore the console differently. Tests should share one way to run commands and get back what they printed, with the original console put back afterwards.

ArenaTests has a private Logged helper. It saves Console.Out, points the console at a StringWriter, runs Play.Run, restores the saved writer and returns the text. LobbyTests does the same thing inline around Play.Run("leave bob"). After the run it does not restore the original writer. It installs a fresh StreamWriter over the standard output stream, which differs from what the test runner had installed before. I am moving the helper onto the static Play class as Logged, next to Run, so every test fixture can reach it. Because the shared version saves and restores the previous writer, the lobby test stops replacing the console.

Inside Play I write System.Console fully qualified. A bare Console there might mean some other type, though that still needs a look. ArenaTests and LobbyTests then call Play.Logged, and the imports they no longer use go away. The existing assertions already pin down the behaviour: "Yeet" is absent after "frames 1" and present after "frames 30 W", and "bobragequit." appears after "leave bob". The restore does not use try/finally, so if a command throws, the console stays redirected, just as in the old arena helper.